In the file sync service's model-upload path, several local variables have names that hide what they hold. The filtered list of image files is called tempFileToSync, and each item in it is called placeholder. A per-part validation response is called temp. The array produced by splitting a dependency or assembly path is called fileName, which reads as if it were a single name. This makes the Blender reference-file handling and the dependency matching hard to follow. Please rename these so each name says what the value is. Nothing the service does should change.

The Blender branch filters filesToSync down to entries whose FilePath ends in ".jpg" or ".png". The result goes into tempFileToSync, and the loop over it uses the name placeholder while it sets each FileType to FileType.Reference. Those same entries are then projected into FileToSyncWithModelMetadata for UploadReferenceFiles. Further down, each entry of geoFilenames is validated one at a time, and the first element of the result, held in temp, is added to validationResponseAllPartsInCollection. In three places a path is split and the last segment becomes trueName. Two of them split a missing dependency on "/", and one splits an assembly item's Filename on "\". In all three the split array is called fileName. In the per-part loop, fileName is the loop variable for a real file name, so the same identifier means a string in one spot and a string array in another.

None of this is a logic bug. The cost is in reading: placeholder suggests a stub, temp says nothing, and indexing fileName[fileName.Length - 1] looks like taking a character. I want the names to carry the meaning. I'll use imageFilesToSync and imageFile for the Blender list, partValidationResponse for the per-part result, and pathSegments for each split array. trueName stays as it is, since the new name for the array makes its role clear. The accompanying service cleanup follows the same idea, for example userPass becoming currentUser and p becoming path, so I'll keep the two consistent.

I'm deliberately not fixing the oddities the existing comments point out. The extension check is case-sensitive. Validation makes one round-trip per part. Attachments are cleared wholesale. Dependency paths split on "/" while assembly names split on "\". Only the last segment is matched with EndsWith against the first hit. weirdAttachments is another unclear name, but it is outside this set and I'm leaving it. Mixing behaviour changes into a rename would make both harder to review, so each of these needs its own discussion.

I have to check scoping. pathSegments is declared inside separate foreach bodies, so reusing it shouldn't collide. I also need to confirm that none of the new names shadow an existing local or field in the enclosing method, and that nothing else in the method still refers to the old names. The compiler will catch leftovers, but a shadowed field would compile silently, so that one is worth a manual look.

Because behaviour is meant to stay identical, I'm not adding tests for the new names. Existing coverage should pass unchanged. If coverage is thin, the useful thing to pin down is the current behaviour. A Blender model with a ".jpg" file should mark it as Reference and clear attachments. A dependency such as "tex/wood.png" should resolve to a local file ending in "wood.png". An assembly Filename containing "\" should map to the part whose Filename equals its last segment. Those tests would hold across this rename and guard any later behavioural change.